The company's end-of-day report always gives the player a flat 40% of the day's earnings, even when the player has leadership levels. The company screen already shows a leadership bonus of +10% per level. The payout should match it: the player's share rises by 10% per leadership level and the drivers split the remainder.

Right now the report computes money_all, and then you_itog_ is money_all × 40 / 100 in integer math. driver_itog_ is whatever is left over. GAME.PLAYER_XP_LIDER plays no part, so levelling leadership changes nothing in the payout. The fix is to make the percentage 40 + PLAYER_XP_LIDER × 10 in that same expression. I keep the multiply-then-divide order so truncation works the same way. I leave driver_itog_ as the subtraction, so the two shares still add up to money_all exactly. I also update the comment to say that the 6200 example of 2480 for the player and 3720 for the drivers assumes leadership 0. One thing still needs a look: nothing caps the leader level, so a level of 7 or more would push the player's share past 100% and make the driver share negative. I should check what maximum the game allows.

The career test currently seeds a driver straight into PlayerPrefs. It should instead set PLAYER_XP_LIDER to 1 and hire two drivers through the company service's hire handlers. Then it should assert that the company screen shows "+10 %" and that the report shows "2 / 5". It should also pin YOU_ITOG to day × 50 / 100 followed by " Rub", and the player's money to 50000 plus that amount minus the 500 rent.